A few methods in AllianceTurretHighlight use placeholder local names that say nothing about what the values are: `position`, `position2`, `flag`, `num`, `vector`, `vector2`. Because of them, the camera-centering step, the placement validity check and the map constraint rectangle are harder to read and review than they should be. Give these locals names that describe their meaning, so the next person touching turret placement can follow the logic at a glance. The change should be readability only. Camera movement, highlight colour, the placement button's enabled state and the constraint bounds must behave exactly as they do now.

Three methods carry generic locals. AdjustCameraToTargetCenter reads m_TileCamera's position into `position` and Response's position into `position2`. It subtracts camera from target, zeroes z, and translates the camera by the result. The validity update combines CanPlaceAt(location) and Contains(location) into `flag`, which then sets both the Background colour (green or red) and PlaceFortress.isEnabled. GetConstraint starts `num` at 1/100, replaces it with GameEngine.Instance.tileMapScale when the engine exists, and then never reads it again. It converts tile (1,1) into `vector` and tile (1279,2559) into `vector2`, and builds a Rect with x from vector to vector2 and y from vector2 up to vector.

I'll rename each local to what it holds. In AdjustCameraToTargetCenter that's cameraPosition and targetPosition. The boolean becomes canPlace, since it gates whether the fortress can be placed. In GetConstraint, num becomes scale, and the two corners become nearCorner and farCorner. Naming them by role rather than by min/max matters because the y bounds are crossed: yMin comes from the far corner and yMax from the near one. Names like minCorner or maxCorner would be wrong for one of the axes. I'm leaving the unused scale assignment alone. Removing it would touch the null check on GameEngine.Instance, and this pass is strictly about names. Whether it can be dropped needs a separate look.

Nothing outside these methods changes. All of these are method locals, so no callers, serialized fields or other files are affected. The risk is an accidental swap during renaming, especially in the Rect initializer and in the subtraction order, which must stay target minus camera. There is no new behaviour to test. A quick check is enough: the highlight still turns green only on valid alliance-zone tiles, the camera still centers on the response, and the constraint rect still spans the same corners.